When a Death Ray reaches an enemy Skeleton, its attack loop throws a script error. Enemy units have no parent transform, and the code assumes every entry does. The ray should damage the Skeleton without errors, and enemy bases should still be hit as before.

The loop over lstEnemyAttacking picks out base entries by reading transform.parent.gameObject.GetComponent<BaseStatus>(). The existing comment already says that a parentless entry throws there. Entries in the list that are enemy units, such as map 1's first Skeleton, probably have no parent, so transform.parent is null and the lookup throws every time the ray swings. I am adding a null check on transform.parent ahead of the BaseStatus lookup. With it, units fall through that branch and only castle children are treated as bases. This keeps the base path exactly as it is.

The check goes into the same condition before the dereference. C#'s && short-circuits, so the later GetComponent is never reached for a parentless entry. I also rewrite the comment so it describes the intended behaviour instead of the failure.

For the test, the ray should be dropped onto the first Skeleton's lane. It must run without a script error and must leave the Skeleton's fHP below fStartingHP. That means units still take damage, presumably through some other branch. Since this is the same setup as the Thunder test, I am pulling the setup into a shared helper.